When a service returns a SOAP fault with a declared detail, the test dialog shows the service's reason but not reliably the detail. On Mono the detail contents come out wrong or missing. Both the reason and the detail, such as the fault's identifier, should always appear, so users can see why the call failed.

The runtime reads the fault detail by taking the reader from GetReaderAtDetailContents and calling ReadInnerXml straight away, then putting the result into a "Detail" element. On .NET that reader already sits on the detail's element, so ReadInnerXml returns its content. On Mono the reader starts before that element, so ReadInnerXml reads from the wrong node and the detail is probably lost. Calling MoveToContent first moves past any leading non-content nodes onto the element. On .NET, where the reader is already there, it is a no-op, so one call covers both runtimes without checking which runtime is running.

The existing SoapFaultShowsTheServicesReason test only checks for the reason text "There is no customer 99.", so it passes even when the detail is dropped. I'm adding an assertion that the shown output also contains "UnknownId", which comes from the declared detail. I'm also updating the summary to say the detail is shown.